The static field in these message interface wrappers that holds the Java class handle for ITribeSysMessage, ISysMessage and IMessage has an unclear, half-finished name. Give it a clearer name that follows a consistent convention across these binding files, so readers can tell what it holds. Behavior must not change.

The ITribeSysMessage wrapper looks up the Java interface once, in a static field named java_class_, through JNIEnv.FindClass. Validate then uses that field only in its JNIEnv.IsInstanceOf check, before it throws InvalidCastException. The trailing-underscore name reads like a truncated identifier, and it sits next to the instance class_ref that ThresholdClass returns. The ISysMessage and IMessage wrappers have the same field and the same Validate logic, so I rename the static to java_class_ref in all three to keep them uniform. The name says it is a class reference and ties it to class_ref without clashing, since the two field names differ.

This is a rename only. The FindClass argument, the instance-of check and the exception message stay the same. I have to update the use in Validate in each file. I should also search the project for any other reference to java_class_, which probably only Validate uses. Existing tests for a failed cast to InvalidCastException should still pass without changes.